The comma-locale check in the battle tests covers cards, abilities and title data. Summoned minions are not covered. When the Necromancer summons skeletons on a device whose locale writes decimals with a comma, nothing checks that the skeleton's fractional stats, such as its 3.5 movement speed, are read from the dot-decimal data correctly. A misread here would make summons crawl or sprint only for players in those regions, and the test suite would not notice. I want the summon scenario to run under a comma-decimal culture and to pin the skeleton's movement speed. Switching culture in tests should also be easy to reuse.

Today ACommaLocaleReadsTheDotDecimalsOfCardsAbilitiesAndTitleData switches CultureInfo.CurrentCulture to de-DE by hand. It saves the old culture in a local, wraps the whole body in try, and restores the culture in finally. That works, but it adds a level of nesting, and any other test that wants the same condition has to copy the pattern. The summon test, SummonsUnparkPooledMinionsAndADeathShowsItsEffectAndPowerLost, runs under whatever culture the test host has. So it only checks the invariant-culture path, and that path hides locale bugs.

The gap matters because summoned skeletons get their stats by a different route than a placed card. The comma-locale test plays a card from the deck and compares Speed, Range and Health against the card's data parsed with InvariantCulture. The skeleton is spawned by the Necromancer's ability. Its health and damage are already asserted as 120 and 15 scaled by 1.1 to the power of the level, but those are whole numbers. A parse that depends on culture would still give the same integers. A fractional value is the one that shows a culture bug, so I want to assert the skeleton's MovementSpeed as 3.5f. I still need to confirm that 3.5 is the skeleton's speed in the game data. The assertion only means something if that value comes from text the game parses, not from a serialized float, so I need to check that too.

Rather than copy the try/finally into a second test, I will pull the culture switch into a small disposable nested class inside BattleTests. Its constructor saves CultureInfo.CurrentCulture and sets de-DE, and Dispose puts the saved culture back. Each test then opens it with a using declaration as its first line. Restoring happens when the method exits, even if an assertion throws, which is the same guarantee the finally gave. I am keeping it a private sealed nested type because only these tests need it. A shared fixture or a test attribute would change the culture for tests that do not want it.

There are some edge cases. The saved culture is captured in a field initializer, which runs before the constructor body assigns de-DE, so what gets restored is the real previous culture and not de-DE. CurrentCulture is set per thread, so this only protects work done on the test's own thread. If the Play harness parses data on another thread or in an async continuation, that work could still see the host culture, and that is worth a look. In the summon test, the locale must be in place before new Play(...) boots the game, because the game data is probably parsed during boot. Putting the using line first covers that.

The refactor of the existing comma-locale test should not change its behaviour. The body stays the same, only without the indentation, and its assertions on the card stats, the Berserker rage damage of 55 and then 1.5 times 55, and the Warlord buff of 1.2 times 40 are unchanged. No production code changes here. If the new speed assertion fails under de-DE, that exposes a real bug to fix separately, not something to work around in the test.

What the tests should pin down: under a comma-decimal culture, a summoned skeleton has movement speed exactly 3.5. Its level-scaled health and damage and its level still match the Necromancer's. It is still registered in SpawnManager.Instance.SoldiersSpawned. Every test also leaves CurrentCulture as it found it, so tests that run later are not affected.